The UI tests only check that the main window starts with the right title, size and padding. Nothing exercises the full-screen toggle, including whether restoring brings back the sizable border and the 900×600 size. Nothing checks that the developer tools window opens. The open-file and save-file dialog messages also go untested, including what they return when the user cancels. These paths break quietly, so they need coverage.

The existing test starts the app and asserts the main form's Text, Size and Padding through App.OnUi. I want to extend it with the full-screen round trip. I send SetFormFullScreen with IsRestore false and expect FormBorderStyle.None, then send it with IsRestore true and expect FormBorderStyle.Sizable and the original 900×600 size. The message is probably handled asynchronously on the UI thread, so I wait briefly before reading state. A short Thread.Sleep is crude, but the form exposes no signal to wait on. Restoring the size is the real edge case, because a toggle that forgets the previous bounds would still pass a border-only check. I close the test by sending ShowTool and waiting for the page output line that starts with "// developer tools".

The dialogs get a separate test. App.Param blocks while the modal dialog is open, so a background thread has to find the modal form with App.WaitForForm and close it. With that cancel, the open-files call should return "[]" and the save call an empty string. That pins down the cancel contract for callers.